The Farm building code is littered with redundant casts that make simple lines hard to read. Typed arrays are pushed through System.Array before they reach UnityScript arrays or RuntimeServices.AddArrays. The worker list is forced through object to become a Unit[]. A value that is already a Worker is cast to Worker again. Null checks and the active-building check cast both sides to UnityEngine.Object. I want these lines reduced to their plain form with behaviour left exactly as it is: the same worker/owner pairing, the same drop-point checks, and the same slider loop exit. The aim is to make later fixes in this class easier to review.

In Farm, the release path turns units and ownbuildings into UnityScript.Lang.Array values, removes index 0 from each and converts them back with ToBuiltin. Both lists are edited together, so the first worker released gets the first stored owner. The entry path appends to both lists with RuntimeServices.AddArrays and then calls icons.Setup. The drop-point code and the slider coroutine compare BuildingComponent-like values with null or with this. Every one of these expressions has extra casts wrapped around it: (System.Array) before the UnityScript conversion and before each AddArrays argument, (Unit[])(object) for the icons call, ((Worker)(unit as Worker)), and (UnityEngine.Object) on both sides of the comparisons. None of these casts changes what the code does. They only hide it.

I will strip them back to the minimal forms. The conversion to UnityScript.Lang.Array should work straight from the typed array, because a Worker[] or BuildingComponent[] already converts implicitly to System.Array. LevelParam gets the same treatment for its Del methods. AddArrays takes arrays, so units and the new single-element array can go in directly, as in Hospital. Worker[] can be passed where Unit[] is expected through array covariance, on the assumption that Worker derives from Unit. Well's call to icons.Setup drops its as Unit[] cast the same way. I am not rewriting the array handling into lists or changing AddArrays calls into something else. That would touch the owner/worker pairing the comments warn about, and this task is purely about readability.

The comparisons are the edge case that needs care. Dropping the (UnityEngine.Object) casts is only harmless if the static types of bc and GameController.instance.activeBuilding still derive from UnityEngine.Object. Then the overloaded == and != still run, and a destroyed building still compares equal to null. BuildingComponent is a MonoBehaviour, so this should hold. I still need to confirm the declared types of bc and activeBuilding before relying on it. If either were typed as object or an interface, the comparison would silently become a reference check.

The same cleanup runs across the sibling classes so they stay consistent: Field's slider loop and animator speed, BuildingComponent's skin-length and button checks, Sawmill's waypoint argument, Hospital, Well and LevelParam. After the edits I will rebuild to make sure every removed cast was truly redundant and no conversion becomes ambiguous.

A test should pin down the behaviour that must not move. Placing two workers in a Farm and releasing them one at a time should restore each worker's previous ownbuilding in order. The icons should be set up with the full worker list. The drop-point search should still return early when a connected building exists. The slider coroutine should still end once the slider is hidden or another building becomes active, including when the active building has been destroyed.